Several game tests need a freshly loaded level inside a loop, so each one repeats the same load-frame-lookup boilerplate. The InGame base only sets up the level once, in its constructor. Tests should be able to restart the level the same way the base does, so the boilerplate stays in one place and the tests stay readable.

Today the InGame constructor loads scene 1, runs one frame, and looks up game, world, player and ground into readonly fields. Tests that loop over cases, such as the crash test in GameTests and the game-over test, cannot reuse that. So they call Engine.Load(1) and Engine.Frame() themselves, then do their own GameObject.Find for a local WorldController or GameController. That shadows the base fields. PlayTests does the same, even keeping game2 and world2 locals. The fix is to move the constructor body into a protected Begin method and have the constructor call it. The fields then stop being readonly so Begin can reassign them.

I considered a helper that returns the controllers. It would still leave the base fields stale after a reload, so reassigning the shared fields is cleaner. Every loop iteration then just calls Begin() and uses game, world and player directly. The tests themselves should keep asserting the same behaviour. What matters is that each iteration sees the new scene's objects, not the old ones.